When a new card scan starts after a pause of more than 70 ms, the card-number buffer is emptied, and that includes the key that was just typed. Scanned numbers then lose their first character. A scan that begins after a pause should keep that first key and start a new number from it, so card lookups get the full number.

The KeyPress handler first appends e.KeyChar to vipNo. Then it measures the time since dtime, and if that gap is over 70 ms and vipNo has more than one character, it sets vipNo to an empty string. Because the append happens before the check, clearing the buffer also throws away the key that began the new burst. Every new scan after an idle period therefore loses its leading digit. The only exception is when the buffer held just that one key.

I could move the append to after the check. But resetting the buffer to e.KeyChar.ToString() when the gap condition fires is a smaller, more local fix, and it keeps the length guard as it is. The lead comment needs to say the earlier characters are dropped and only this key is kept. A test should feed keys with a gap over 70 ms and assert that the buffer equals the new key alone. It should also assert that fast keys still accumulate.